A download request whose file name climbs out of the download folder, such as `file=../Dump.aspx`, is answered with content from outside that folder. Names that leave the folder should be treated as naming no file, so that only files inside it can ever be sent.

Today the `File` property builds the name by concatenation. It takes `ProtectedDownloadFolder` or `DownloadFolder`, depending on `IsProtected`, and appends either the path info after its leading slash or the `file` query or form value. The result is cached in `Context.Items`. Nothing checks where that name ends up, so `..` segments resolve to a sibling of the folder.

I would rather resolve both the built name and the folder with `Path.GetFullPath` and require the first to start with the second. Stripping `..` by hand would miss other spellings that normalisation already handles. On failure I set the name to an empty string, so the usual missing-file path runs instead of a new error branch.

Two edge cases need a look. The prefix test could pass a sibling folder whose name starts the same, unless the folder settings end with a separator. The ordinal comparison also refuses case variants, which errs toward refusing.

The test should request `Download.aspx?file=../Dump.aspx` and expect status 500, with none of the dump page's text in the body.